If a player fires while the equipped item doesn't match the weapon being fired, that fire method logs a warning and bails out early. The player then seems unable to shoot at all afterwards. Any fire attempt that doesn't go through should leave the player free to shoot again.

In the pistol, rifle-controller, pistol-controller and crossbow-controller fire methods, the first check compares itemInUse against the expected ItemCode. On a mismatch the method writes a Debug.Log message and returns right away. The shootInitiated flag is probably set before these methods run and cleared once a shot finishes. On this early-exit path nothing resets it, so it probably stays true. Any later check that refuses to start a new shot while it's set would then lock the player out of firing.

The smallest fix is to set shootInitiated to false immediately before each of those early returns. That way a refused shot behaves as if it never started. I could reset the flag in whichever caller sets it, but the callers aren't part of this change and still need a look. I'll also check whether the remaining fire methods and any later early returns in these same methods need the same reset. A test should equip one item, call the fire method for a different weapon, and confirm that shootInitiated is false and a proper shot can follow.